Pixel types in the Altevan.ImageObjects calls are named inconsistently across Dawn. The same 16-bit unsigned pixel appears as Uint16, USHORT_GRAY, UnsignedShort, Unsigned16 and UnsignedInt16, and floats and doubles have their own ad-hoc names. Every image creation should use the library's current pixel-type names so the code builds and reads consistently.

In this file, both the working image for frame combination and the per-frame three-band image that is added into it are built with PixelTypes.Uint16. Other files name the same two-byte unsigned type in other ways, as USHORT_GRAY, UnsignedShort, Unsigned16 and UnsignedInt16, and the floating types as PIX_FLOAT, Real64 and Float64. The library now spells these Pixel2Byte, PixelFloat and PixelDouble. Here I only need the Uint16 to Pixel2Byte swap in both places. The sizes, the band counts (bandCount for the working image, always 3 for the per-frame image), and the SetPixels into colourBand followed by Add stay the same. Both images must keep matching pixel types, or Add would mix types.

I rename and do not add aliases, so that one spelling is left everywhere. The same rename is needed in the other files, along with the display's BufferModes and RangeModes values. A build is the main check. Beyond that, a test that combines three single-band frames should still give each colour in its own band with unchanged 16-bit values.